Several parts of the scene table each carry their own private helper that builds a message window under an owner and attaches its "window" frame child. The welcome/room setup has one, the social setup another, and the generic and room-window helpers repeat the same steps inline. The copies can drift apart, for example one forgetting the frame or quietly differing in how the window is linked. I want one shared way to build a plain framed window that every part uses, with the windows built exactly as they are today: one per name, each with its frame.

Right now this file has its own `WelcomeWindow(owner, name)`. It adds a `MessageWindow` to a named child of the owner, sets `window.window` to a child called "window", and returns it. The login bonus, news list and detail windows, city tutorial skip confirmation, and settings window all go through it. The same two steps also appear inline in `Window(Component, field)` and in `RoomWindow`. The social setup has its own `SocialWindow` for the stamp, shop and friend windows. `Window(GameObject, name)` does the same work but wraps the new component in `Own`. These are partials of the same `SceneTable` class, so all of these helpers share one scope, and one of them can easily grow a difference the others lack.

I want one helper that does only the plain part: make the child, add the component, attach the frame. I'll put it next to `Window(GameObject, name)`. That `Window` then becomes `Own(PlainWindow(...))`, so its result doesn't change. I can't just point every caller at the existing `Window(GameObject, name)`, because that would add `Own` to windows that never had it. `WelcomeWindow` never called `Own`, and neither did the inline code in `Window(Component, field)`. `Own` probably affects whether placeholders of other links may reach a window, so applying it more widely could change linking. That is why the plain helper has to exist without it, and its comment should say that other links' placeholders may still take these windows.

`RoomWindow` did call `Own`, so it should build on `Window(owner, name)` and keep adding its "fillter" child afterwards. `Window(Component, field)` didn't, so it builds on the plain helper and keeps its `Set(owner, field, window)`. In this file I rename the call sites and delete `WelcomeWindow`. The social calls switch the same way, and the `SocialWindow` definition probably needs removing wherever it lives, so I still need to find it. There is also an `OwnWindows`, which builds bare windows and passes each to `EngineHost.LinkedOnly`. It moves next to `Windows`, which now returns the windows it creates, so the two don't carry duplicate loops. That part is separate from the framed-window work.

The comment above the login bonus windows points at the edge case to protect: each window must be its own object in the scene. The helper must keep creating a fresh named child per call and never reuse one. The news setup looks up "newsScroll", "presentScroll" and the tab sprites under `listWindow.window`, so the frame has to be attached before the helper returns, as it is now. Any call site that previously got `Own` must still get it through `Window`, and none of the plain ones should gain it.

I should also check that no `WelcomeWindow` or `SocialWindow` callers remain in files I'm not editing. Since the names are shared across the partial class, a leftover caller would fail to compile, which is at least a loud failure rather than a silent one.

A test should build the scene and check several things. Each of these windows (login bonus, news list and detail, tutorial skip, settings, and the social ones) should be a distinct `MessageWindow` on a child named after its field, with a non-null `window` pointing to a child named "window". The news list's scroll and tab objects should hang under that frame. Windows from `RoomWindow` should still have their "fillter" child and should still go through `Own`, while plain windows stay free for other links' placeholders. Every window passed to `OwnWindows` should still be assigned to its field and linked only through it.